The Banking Center view model no longer compiles against the current domain and dialog types. The transfer-match cancel check and its enum imports point at names and namespaces that no longer exist. It needs to build again, with cancelling the transfer-match dialog still aborting the accept as it does now.

In this part of BankingCenterViewModel, the accept flow asks for a transfer match and returns early when the result equals TransferMatchResult.Cancelled. It also imports RenlaRa.Domain.Transactions.Enums. The sibling partial files of the same class are importing the RenlaRa.Domain.Banking namespace, and one of them compares against Desktop.Dialogs.TransferMatchResult.Cancel. So the enum member is probably now called Cancel, and the old Transactions.Enums import probably no longer resolves. I'll swap that using for RenlaRa.Domain.Banking and rename the comparison to Cancel. The control flow stays as it is: cancel returns, and a null match still means the accept creates a new transfer.

One thing needs a check. The other partial qualifies the enum as Desktop.Dialogs.TransferMatchResult, which hints at a clash with a type of the same name elsewhere. Here the name is unqualified. I need to confirm which TransferMatchResult it binds to now that both RenlaRa.Desktop.Dialogs and RenlaRa.Domain.Banking are imported, and that it matches what the dialog helper returns. A test should confirm that a cancelled dialog leaves the pending transaction untouched.